An address condition that asks for Any kind of address is supposed to accept every kind. Today Any is the same bit as DNS, so it effectively demands that bit and rejects hosts, networks and ranges. Any, and DNS, should mean no restriction on the kind.

Today the enum's own summary says IP, Network, Any and AllowUserAuth are the same bits as Host, Net, DNS and UserAuth. Since DNS is 8, Any carries a real flag. A condition built with Any therefore asks for bit 8 and behaves like a narrow requirement instead of no requirement. I am making DNS the empty value 0. Any shares DNS's value, so it becomes "nothing asked for" without redefining Any separately. IP, Network and AllowUserAuth still alias Host, Net and UserAuth. I am updating the summary to say that DNS and Any are 0 and mean no restriction.

A zero member of a [Flags] enum has a sharp edge. HasFlag(DNS) is now true for every value. A mask test such as (kind & DNS) != 0 is now always false. I need to check every place that tests for DNS or Any, and anything that stores the numeric value 8. Those places probably need to treat 0 as "match all" on purpose. A test should pin down that a condition asking for Any accepts Host, Net and Range addresses. It should also check that a condition asking for Host still rejects a Net address.